The console sample's Main method uses cryptic local names (cli, xs, a), so the small demo of fetching addresses and updating one is harder to read than it should be. The variables should have descriptive names, and behaviour must stay exactly the same.

Main creates an AddressServiceClient as cli and fetches the addresses into xs. It takes the first one as a and prints its AddressLine1. It then appends "2" to that line and sends the object back through UpdateAddress before waiting on Console.ReadKey. The logic is fine, but the abbreviations make the reader translate each name, and in a sample meant to show how the service is used, that works against the purpose. I am renaming cli to client, xs to addresses and a to address, matching the types and the service methods they come from. It is a pure rename, with no restructuring and no added guards.

The existing comments stay as they are, because they already describe behaviour that does not change. First() still throws InvalidOperationException on an empty result and ArgumentNullException on a null array, and the update still reaches the service only through the UpdateAddress call. The names are all local to Main, so nothing else needs to change. No test is needed beyond confirming that it compiles and runs the same.